The player script's "wait" command assumes the game runs at 60 frames per second, so a wait of N seconds lasts a different real time on devices at other frame rates. Waits should match wall-clock seconds whatever the frame rate.

The "wait" case sets `frames` to `Number(1)` times 60, rounded. That count is probably decremented once per frame elsewhere. If so, the script only pauses for the right time at exactly 60 fps. At 30 fps, "wait 1" lasts about two seconds. I plan to divide the seconds by `Time.deltaTime`, so the frame count comes from the current frame time. This is still an estimate taken when the command is parsed. If frame time then drifts, the wait drifts with it. A timer that counts down seconds would be exact but would need changes wherever `frames` is consumed. One edge needs a look: if `Time.deltaTime` can be zero here, for example when paused, the division misbehaves. A test should run "wait 1" at a forced lower frame rate and check that it lasts about one second.

Separately, the region setup loop runs a hard-coded 4 times over `centres`. I want the bound to be `centres.Length`, so the count cannot drift from the array. `centres` has four entries, so behaviour is unchanged as long as `y25.rect` has that many.